The "unset" value for the font-entry enums is spelled differently from form to form: None here, Non or NotApplicable elsewhere. The name is being unified on Unknown across FdPdlType, FdFileType and FdSource. This form's OK-button validation must keep rejecting entries whose PDL type, file type or source is unset, so the checks need to follow the new name.

In FontSettingForm's OK handler, the import checks compare fdFontInfo.PdlType against FdPdlType.None and fdFontInfo.FileType against FdFileType.None. Each failure shows a warning built from the MNFontLVHeader01 or MNFontLVHeader02 string and then returns. A separate check, outside the else-if chain, compares Source against FdSource.None and applies to every imported entry. The other forms spell the same sentinel as Non or NotApplicable. Once the shared enums settle on Unknown, these comparisons no longer compile, or they would point at the wrong member. I only rename the three comparisons. A compatibility alias would keep several names for one state alive, and that is what this work is meant to end.

The order and structure stay as they are: PDL is checked before file type, and the source check stays outside the chain. I still need to look at how the enum declarations and any other None references elsewhere are handled, and at whether the underlying numeric value of the unset member is unchanged. A test should load entries with each field unset in turn and confirm the matching message appears and the handler returns. It should also confirm that an unset source is caught whatever the PDL type is.